The hint dialogs in CreateInterFace pass bare language-table IDs like 10110 and 70001. Nobody can tell from reading the code which text these numbers stand for. Callers should refer to language entries by meaningful names so the code is readable and table IDs are easy to update or audit.

In CreateInterFace, when the input text contains a filtered keyword (`m_input.value.Contains(t.m_key)`), a Hint_5 dialog opens with `Helpers.Language(10110)` as the message and `Helpers.Language(70001)` as the button label. The else branch shows 10119 with the same 70001 button. Other files are moving to named IDs on `Define`, such as `Define.ID_ChatContentIsNull` and `Define.ID_Activity_CountDown1`. So I'll use `Define.ID_Name_Keyword` for 10110 and `Define.ID_Sure` for 70001, making sure each maps to exactly the same number so the displayed text doesn't change.

I'll leave 10119 as a literal for now because I don't have a confident name for it. OfferTask still passes raw 70001 and 70002, so `ID_Sure` should be reused there later rather than defined twice. The constants need to exist in `Define` before this compiles. A test should confirm that both dialogs still show the same strings as before.